The hunting and touch-handling code in ARPaint_status is hard to read and easy to break. Prey objects are looked up in ar_objs by bare numbers such as 1, 2, 5 and 9. The hunting range is held in a variable called "spice", which says nothing about what it holds. There are a few leftover temporaries and one redundant property access. I want this code to say plainly which animal each lookup refers to and what each value means. Behaviour must not change. Future edits to the hunting logic should not depend on remembering which index belongs to which animal.

Right now `_Trace_prey_new` and `_Trace_prey` each compute a distance between `hunt_edge` and `hunt_center` and store it in a local called `spice`. In `_Trace_prey_new` it is the full `Vector3.Distance`. In `_Trace_prey` it is only the x difference. Either way the value is forced non-negative and then used as a radius. Every branch compares distances against it or against a fraction of it: 0.5, 0.3 and 0.2 decide when to speed up the hunter, and the full value or 0.8 of it decides whether the hunter or prey is still inside the hunting area. Renaming it `hunt_radius` makes those comparisons readable without changing them. I leave the x-only computation in `_Trace_prey` alone, because changing it would alter how the older tracer behaves.

The hunt begin and end routines index `ar_objs` with literals. For the lion case they use 1, 2 and 9, and for the wolf, tiger and bear case they use 5. Yet the next line in the same block already calls `_load_shot_uv(ActObj.A_BANMA)` and so on, which shows that `ar_objs` is meant to be indexed by the `ActObj` value. Writing `ar_objs[(int)ActObj.A_BANMA]`, `A_CHANGJINLU`, `A_TUONIAO` and `A_HOUZI` ties each lookup to the same enum member the UV load uses. This only preserves behaviour if those members really equal 1, 2, 9 and 5, and I need to check that in the enum before relying on it. The code elsewhere already does `ar_objs[(int)act_obj_cur]`, so the convention is established. I prefer the cast over a new helper or named constants because it matches the existing style and adds nothing new to maintain.

The same cleanup runs through the partial class in other files. Loops bounded by 31 become bounded by `(int)ActObj.A_MAX`, which again needs the enum checked. `freeze_stat == 0` becomes `FreezeState.INIT`, and `act_obj_cur != 0` becomes `ActObj.NONE`. Fully qualified `ARPaint_status.ActObj` references inside the class become plain `ActObj`. In this file the lion and monkey branches already compare `freeze_stat` against `FreezeState.INIT`, so they stay as they are.

There are a few small simplifications. `_scale_value` is set to 1f and immediately overwritten, so I declare it with its real value. In the drag handler `target_transform.transform` is passed to `LeanTouch.MoveObject`. Where the scale code uses `target_transform` as a `Transform`, `.transform` on it just returns itself, so I can pass `target_transform` directly. In `_scale_target` a local `ss` is only ever `Vector3.one`, so I use `Vector3.one` at the clamp sites and drop the local. The `ps` argument, the min/max checks and the early returns stay exactly as they are.

The edge cases are mostly about equivalence. If any `ActObj` value differs from the literal it replaces, a hunt would start or end on the wrong animal. If `A_MAX` is not 31, the loops over `act_obj_flags` and `ar_objs` would cover a different range, and both arrays are sized elsewhere. The lines here don't show the type of `target_transform`, so I need to confirm it is a `Transform` before dropping `.transform`. If it is some other component, the call no longer compiles. In the other file the `* 1.0f` on `Random.Range(20, rec_max_seconds)` is dropped. With int arguments that call returns an int, and multiplying by 1.0f gives the same value as the implicit conversion to float, so the result is unchanged whatever type `rec_max_seconds` has.

There is probably no test harness for this MonoBehaviour. The thing to pin down is that the enum-cast indices resolve to 1, 2, 9 and 5 and that `A_MAX` equals 31. A simple assertion on those enum values would catch a future reordering. Beyond that I would run a lion hunt through each of the three `prey_random` cases and one wolf, tiger or bear hunt. In each I'd check that the correct prey object appears, scales the same as before, and is hidden again at hunt end.